Fetching a value from iCloud through the cloud manager can hand back the wrong entry. If another key's data arrives first, a request for "best" finishes with that other value. Each GetData call should complete only with the value for the key it asked for, even when several requests run at once.

Right now, ICloudCloudGetDataRequest subscribes to the cloud data event. OnCloudDataReceivedAction takes the first iCloudData that comes in, converts it through ICloudDataProvider.Create<TCloudData>, and calls Complete(true). The key it was asked for is never checked. That key is only handed to the constructor. When two requests for different keys are pending, or any other data event fires, each pending request takes whatever arrived first. The fix is to store the requested key in a readonly field and ignore any event whose cloudData.key does not match. Ignoring is better than failing, because a non-matching event is normal traffic, not an error. The request should simply keep waiting. The doc comment needs updating to say it completes on the first event for the requested key.

The service test should set a second value, "other", start GetData for "best" and "other" at the same time, and assert that each callback gets its own value ("777" and "1"). I still need to check that unsubscription on completion works the same way.